The wrist watch countdown today only counts down the seconds. When it finishes, it stops the fuse and hides the watch, whatever kind of watch it is. The explosive watch should make its dynamite jolt on every tick and blow up when the count reaches zero. The rocket-launcher watch should uncap the launcher so the player can fire. Without this, the two watch types look and behave the same, and the launcher never becomes usable.

At present the countdown coroutine only receives the settings. On each tick it increments ticchettiEffettuati and updates scrittaSecondi. When the count is done it stops miccia and deactivates orologio. The setup method already knows tipoMano and tipoOrologio, but the coroutine never sees them. So it cannot tell an explosive watch from a rocket-launcher one, or know which hand the watch is on. I'll pass both values into ContoAllaRovesciaCoroutine rather than storing them in fields. That keeps each run tied to the watch it was started for, even if the watch is set up again later.

On each tick, if the watch is explosive, I play a one-shot jolt on dinamiteDestra or dinamiteSinistra, chosen by the hand. At the end, for the explosive case, I hide esplosiviOrologio, play lanciaRazzi.particellaEsplosione and send lanciaRazzi.suonoEsplosione through AudioManager. Reusing the launcher's explosion effect avoids wiring a second one. For the launcher case I call lanciaRazzi.Stappa(). Other watch types keep the old behaviour, and the watch is hidden last in every case. A zero-second countdown skips the loop and goes straight to the end branch, which is correct. I still need to check that dinamiteDestra, dinamiteSinistra, esplosiviOrologio and lanciaRazzi are assigned wherever the watch is built in code. A test should check that a jolt plays once per tick only for the explosive watch and on the correct hand, and that finishing explodes the explosive watch or uncaps the launcher.